The shop's buy handling still tests payment type against an old enum (MONEY), while the rest of the shop now uses a cash/gem payment type. Real-money purchases should still send the purchase report and an analytics event named after the payment type.

After a buy, the shop manager builds an analytics event name from data.DetailData.ePaymentType plus "_BUY". It then sends a purchase report through IgaworkManager with Product_ID, USDPrice and "USA", but only when the payment type equals ePAYMENT_TYPE.MONEY. The shop data now carries the cash/gem payment type that the result dialog and the in-app purchaser test against, so this comparison no longer lines up. I will compare against eSHOP_PAYMENT_TYPE.CASH. I will not add a translation layer back to the old enum, because the other shop code already uses the new type directly. I will also fix the comment: the event name comes from the enum member name, so it becomes CASH_BUY instead of MONEY_BUY.

That renamed event is a visible effect. Any analytics dashboard keyed on MONEY_BUY probably needs updating. I also need to look for other code that still uses the old enum. A test should check two things. Buying a cash item must send the Igawork purchase with the item's Product_ID and USDPrice and fire CASH_BUY. A gem item must fire only GEM_BUY.